The Available Shifts page sets its starting date to today, and restores a saved date, by assigning ViewModel.Date. That no longer fits how the date range view model is meant to be driven. Opening the page and restoring it should both set up the date range properly and load the shifts for that date. Pages that share this date-range pattern, such as My Shifts Worked, need to behave the same way. The page also has to keep compiling after the resource naming changes elsewhere in the project.

Right now SetContext links ViewModel.DateRangeViewModel to _dateRangeView.ViewModel and then assigns ViewModel.Date = System.DateTime.Today. RestoreState assigns ViewModel.Date = state.CurrentDate. Both rely on the Date setter to push the value into the range view and trigger a data load. I want the range view model to own that step. So both places will call DateRangeViewModel.Initialize with the date and ViewModel.PopulateData as the callback. That way opening and restoring take the same path, and loading the data is tied to the range being set. Order still matters: the range view model has to be assigned before Initialize is called. I'll update the RestoreState doc comment to match. The same edit goes into MyShiftsWorked, which keeps its default-date guard. I should check whether AvailableShifts needs that guard too.

Other files now bring NordaTia.Resources into scope. Those using directives apply only to their own files, so they do not change how a bare Resources.Multilingual resolves here, but I'll still fully qualify the NoAvailableShifts label to match the other pages. A test should check that the page starts on today and that a restored date reloads shifts for that date.